Exit-offer analytics for the audio converter (Fac) never reach Google Analytics: the exit-offer path only knows tracking ids for Fvc and Fvd, so a Fac exit offer throws NotSupportedException from Send. Fac exit offers should go to their own tracking id, and a failing sender or request must not stop the other senders, the caller, or the sending of held events at shutdown.

Today SendGoogleAnalyticsEventForExitOffer maps only App.Fvc and App.Fvd to a tracking id, so Send throws NotSupportedException for any other app. The test ThrowingSenderStopsNeitherTheOtherSendersNorTheCaller uses a Fac king-level-opened event, which would hit exactly that throw. I'll add a Fac case using FacExperimentsTrackingId, matching what GetExitOfferGaCategory already covers. At shutdown, the first Task.WaitAll over _runningRequests throws AggregateException if a request faulted. That would skip SendDelayedEvents, so I wrap only that first wait in a catch for AggregateException and let the delayed events still go out.

The test as it stands doesn't actually include a throwing sender, so I'll put a sender whose Send throws NotSupportedException first in the dispatcher's list, ahead of the real Google sender and the recorder. The test should pin down three things. The recorder still gets the same event. It is still shut down. And exactly one hit goes out, carrying tid "UA-00000000-51", category "Exit Popup" and action "exit_popup_show".